Closing some forms can throw instead of cleaning up. After a form closes, it queues its own disposal with BeginInvoke. That call fails when the form has no window handle, for example when it was never actually shown or its handle is already gone. Closing should always dispose the form, with or without a handle. The delayed disposal that Mono needs for ShowDialog must be kept.

In frmStockGewichte, two places schedule disposal. One is the TSExit toolbar branch, which calls Me.Close. The other is the FormClosing handler, which first writes the DataGridView settings. Both call Me.BeginInvoke with a MethodInvoker pointing at Dispose. The comment explains the reason: under Mono, disposal has to wait until the close has finished, or ShowDialog fails. BeginInvoke needs a window handle, though. If the handle was never created or has already been destroyed, the call throws InvalidOperationException rather than disposing. In the TSExit path, Close runs first, so the handle may already be destroyed when BeginInvoke is reached.

My fix is to check IsHandleCreated. If a handle exists, I keep the deferred BeginInvoke so the Mono behaviour stays as it is. If there is no handle, nothing is running a modal loop that could break, so I call Dispose directly. I don't want to wrap the call in a try/catch, because that would swallow the error and leave the form undisposed. The same one-line replacement goes into every other form that uses this pattern, which keeps the forms consistent.

Dispose can still be reached twice, for example through TSExit's Close and then FormClosing. That should be harmless, since Dispose is meant to tolerate repeated calls, but it is worth a check. A test should cover two cases: closing a form whose handle was never created must dispose it without an exception, and a shown dialog must still be disposed only after ShowDialog returns.